Validating a treasure turnover document crashes with a null reference whenever there is no difference amounts object yet, for example on a fresh or partly filled document. Validation should still complete in that case, so the user gets the normal range errors and warnings instead of an exception.

In the validation routine, after the range checks on rTreasure, the code reads this.DifferenceAmounts.Amount directly into a nullable decimal. When DifferenceAmounts itself is null, that dereference throws, and the whole validation aborts. This happens even though the code right after it already handles a null amount: it coalesces amount to zero, and the comment says sum and count mismatch warnings are skipped entirely when the required sum is zero or null. So the intended behaviour for a missing value is clearly to skip the check, not to fail.

I'll guard the access so a null DifferenceAmounts yields a null amount, which then flows into the existing zero/null skip. A conditional expression keeps the nullable decimal type. I'm not adding a separate early return, because the existing null handling already covers it. InSumma is dereferenced the same way in that condition, so it probably needs a look too. A test should run validation with DifferenceAmounts null and check that no exception is thrown and no mismatch warning is raised.